Once the PLC client has been disconnected, calling Connect again does not bring the link back: no new connection reaches the controller and no requests are sent. Users who disconnect and reconnect, for example when switching setups or recovering from a fault, have to recreate the whole client. A reconnect attempt inside the read loop also leaves the previous socket open each time. Connect after Disconnect should open a fresh link and resume normal requests, and reconnect attempts should not leave old sockets behind.

Connect only does work when flagConnected is false, and it creates commThread and writeThread only when those fields are null. Disconnect closes clientSocket but never clears flagConnected or the thread fields. So a second Connect either skips its body entirely, or it finds the old, finished Thread objects still assigned and starts nothing. The existing comment even says that a second Connect does not restart stopped threads. Separately, readLoop assigns a new TcpClient to rbc.clientSocket on every reconnect attempt without closing the one it replaces.

My fix is to have Disconnect reset flagConnected to false after closing the socket. In Connect, each thread should be started when its field is null or when the thread is no longer IsAlive. I prefer that to nulling the fields in Disconnect. If a loop has not exited yet, nulling would let Connect start a second copy next to it, while the IsAlive check leaves a thread that is still running alone. Probably the loops exit once the socket is closed, but I still need to look at how they notice the shutdown. In readLoop I close any existing clientSocket before creating the new one. I also update both comments.

A test should start a loopback listener and call Connect, then accept the link and read the first request, T1. It then calls Disconnect, asserts GetConnectionStatus is false, and calls Connect again. It expects a second accepted link that also delivers T1. A finally block should disconnect the client and stop the listener.